Users of GnuPG 2.1 and later keep their public keys in a keybox file (pubring.kbx), not a classic keyring. Loading such a file as a public key source fails today, because the input is treated only as a binary or armored OpenPGP keyring. The loader should accept a keybox and return the OpenPGP keys it holds, so existing GnuPG key stores work directly.

The key-input routine copies the incoming stream into a LargeMemStream, looks for a UTF-8 preamble in its first bytes, and then decides between armored and binary handling. A keybox is neither of those. It starts with a header blob and is followed by data blobs, each wrapping one OpenPGP key block or an X.509 certificate. So the existing parsing cannot read it.

I plan to check for a keybox before the BOM check. The check runs only when the stream is longer than 12 bytes and KBX.KBXFirstBlob.IsKbx recognises it. If it does, I skip the first blob by its Length and read data blobs with KBX.KBXDataBlob.ReadFromStream until the stream ends or a read returns null. The payloads of blobs typed OpenPGP go, one after another, into a fresh MemoryStream, and any other blob type is skipped. That stream is rewound and returned. Concatenated binary key blocks are exactly what the PGP ring parsers already expect, so nothing downstream has to learn about keyboxes. The probe moves the position, so the non-keybox path must set Position back to 0 before the BOM check.

I am also adding a small CloseStream helper that closes a non-null stream without swallowing exceptions. Tests should show that a keybox holding several keys and an X.509 blob yields every OpenPGP key, and that armored and binary rings still load as before.